The column editor's length spin box shows whole-number lengths with decimals, so nvarchar(50) appears as "50.00", which looks wrong for a value that can only be an integer. Lengths should appear as plain integers such as "50".

The UI test focuses the Name column through `gvCollection` in `columnsView`. It finds the one enabled `SpinEdit` under `columnView`, types "150.00" into its inner `NumericUpDown`, and calls `OnLeave` through reflection to commit the value. The comment above it says the box shows 50.00, which matches the decimal formatting the length box uses now. The real fix is probably in the editor setup elsewhere: the length spin edit should format without decimal places, or be marked as integer-only. Once that is in place, this comment is stale and needs to say the box shows 50.

I plan to leave the typed text "150.00" as it is. A numeric parser should still read it as 150, and keeping it also checks that input with decimals is still accepted after the display change. That is an assumption, and it needs checking against the new spin settings. The test should pin down two things: the committed length becomes 150, and the box shows whole numbers. If the integer mode rejects or rounds decimal input, I would change the typed text to "150" instead.